Some logger tests depend on the machine they run on. One expects Windows-only path rules but is skipped through a platform check the CI run does not control. Another compares against the runtime's default exception text, which differs between runtimes. Both should give the same result on every machine.

ConstructLogFileManagerWithIllegalFilePath is marked [Platform("Win")], because '*' is a legal file-name character on Unix. That makes NUnit decide on its own whether to skip it. Other fixtures are getting categories such as NeedsInterfaceBox so the CI run can leave them out with a filter. So I'm tagging this one [Category("WindowsOnly")]. Whoever runs the tests can then choose to exclude it, and the same filter works everywhere. The cost is that it is no longer skipped automatically, so the run configuration probably needs a look to exclude WindowsOnly on Unix.

The other test builds `new InvalidOperationException()` with no message. The runtime then fills in its own default message. That text probably differs between runtimes, so the expected last column, which holds TransformForLogging of the exception text, is fragile. Passing string.Empty fixes the message to nothing. It keeps the intent of "no message given", and the operation column should still get NoDataMarker. I still need to check how the expected row derives the exception text, so that both sides see the same string.